The icon helper methods work, but they are hard to read and maintain. Local variables carry meaningless names such as icon2, icon3 and num4, so it is not obvious which handle is the large icon, which is the small one and which is returned. The SHGetFileInfo flags are built from bare numbers like 0x8000, 1 and 2, which readers must look up. Leftover locals are assigned and never used. Please clean up GetFileIcon, the folder icon method and the fixed shell icon getters. Every method must return exactly the same icon as it does today.

Right now GetFileIcon declares an outer icon2 and an inner icon inside the try block. It assigns the cloned shell icon to icon, copies it into icon2, and returns icon2. The Win32Exception fallback extracts num4 (ten) icon pairs from shell32.dll, wraps largeIcon[4] in an icon3 that is never used, and assigns the clone of smallIcon[4] to icon2. The folder method builds an icon2 from the handle that nothing reads, then clones a second wrapper into icon. The fixed getters, such as desktop, My Documents and timedate.cpl, all wrap both handles as icon2 and icon3 and clone one of them. Because the names are so alike, it is easy to misread which size a method returns.

None of this is a bug in behaviour. The problem is clarity, so the rewrite has to change names and constants only. In GetFileIcon I declare one icon before the try and assign it in both the try and the catch. That removes the copy through icon2. C#'s definite-assignment rules still hold, because the return is reached only after one of the two branches has assigned icon. The inner `Icon icon = null` goes away, since C# does not allow a local in the try block to reuse the outer variable's name. I rename num4 to iconCount, and in the fallback and the getters I call the wrappers large and small. The clone in each getter now reads as large.Clone() or small.Clone(), which matches the comments saying which variant DesktopIcon and MyDocumentsIcon return.

For the flags, I use named constants on Shell32 for SHGFI_LINKOVERLAY, SHGFI_SMALLICON and SHGFI_OPENICON in place of 0x8000, 1 and 2. The existing comments already name these flags, so the names match what the code means. Shell32 is probably where the SHGetFileInfo declaration and SHFILEINFO live. I still need to check that these constants exist there with the values 0x8000, 1 and 2 and a type that adds cleanly to the uint uFlags. If they don't, they have to be added with exactly those values. I leave the base 0x110 and the 0x10 attribute literal alone because each has a comment explaining it. Constants for them could come later.

In the folder method I drop the unused icon2 wrapper outright. It only wrapped the handle and was never cloned or returned, so nothing reads it. I keep the Icon.FromHandle wrappers in the getters and the fallback rather than removing them, to keep this change to renames. Whether those wrappers are needed at all is a separate question I'd rather look at on its own.

There are a few edge cases to watch. The large-size path adds the IconSize value, and the comment says that value is 0 for Large. That code stays as it is. The clones still happen before DestroyIcon, so the returned icons don't depend on the released handles. The new names large and small must not clash with any other local in the same scope, and none of these methods has one. The catch block's hard-coded index 4 and the shell32 indices 0x2d, 0x22, 0x7e and 0x45 stay exactly as they are.

A test should pin down that behaviour is unchanged. It should check that the named flags equal 0x8000, 1 and 2. GetFileIcon with Small returns a small-sized icon and with Large a large one, and linkOverlay still yields an icon. The folder icon differs between Open and Closed. DesktopIcon and MyDocumentsIcon return small-sized icons while their Large counterparts return large ones. Comparing each result's Size against the system small and large icon metrics is probably enough.